Looking up a contractor by symbol in Kontrahent_Szukaj is about to change so that it may hand back a separately loaded contractor object instead of the very instance held in the data store. This happens for the Symbol enum criterion, the "symbol" text criterion and the criterion-less search that ends up matching on symbol. The tests currently demand reference identity and would fail. Callers only need the right contractor, so the symbol cases should be checked by Id.

The test for Kontrahent_Szukaj seeds two firms, ABC and XYZ, and checks every search criterion except Ulica with Assert.Same against the object returned by Firma. That holds as long as each lookup hands back the exact stored instance. The symbol lookup is being reworked and will probably build or re-read the contractor rather than return the cached object. That affects the NexoRozpoznajKontrahentaPo.Symbol case, the "symbol" string case and the plain Kontrahent_Szukaj("ABC") call, which most likely reaches the symbol path after the name match fails. Those three calls will then return an equal contractor that is not the same reference.

I could make symbol lookup return the stored instance again, but that works against what the rework needs. What matters to callers is which contractor comes back, not which object, so I compare Id in exactly those three places. NIP, NIPUE, name, REGON and the "abc sp." case-insensitive name search keep Assert.Same, because their behaviour is not changing and I want the test to keep pinning that down. The null checks stay as they are: "BRAK" by symbol, "ABC" by Ulica and "BRAK" with no criterion.

One edge case is that Equal on .Id would throw instead of failing cleanly if the lookup returned null. That is acceptable, because a null there is a real regression either way. Other tests that compare contractors found by symbol by reference probably need the same relaxation, and I still need to look for them.